In TranslateGenericName, the counter it returns is named `aqa`, and nothing about that name says what it counts. Anyone reading or maintaining the generic-name translation has to work out its meaning from the loop. It should have a descriptive name, and the method's behavior should stay exactly the same.

TranslateGenericName walks `input` from `pos`. It copies characters into `output`, turns each ',' into a comma, and appends '>' on the closing bracket. On the closing bracket it also sets `pos` and returns a counter. That counter starts at 1 and goes up once per comma, so it is the number of generic arguments at that nesting level. The name `aqa` does not say this. I'm renaming it to `argumentCount`. Renaming seemed better than adding a comment, because a comment would still leave the opaque name at the return and increment sites. This fits the other cleanups that are replacing names like `r`, `va1` and `va2` with names that describe them.

The rename touches only the declaration, the increment and the return. The local is not visible outside the method, so no caller has to change. The '<' branch is not touched. Because behavior must stay identical, a test should check the return value for single-argument and multi-argument generic names. It should also check that `output` and `pos` come out the same as before.